The validation messages for settings such as DataFolder, Institution and InstitutionImagePath, and the other user-facing strings across the desktop app, should always come from the shared FSConnect localization resources. Today a bare `Resources` reference can bind to a different resource class as more projects get referenced. That can break the build or show wrong text.

This validator switches on the setting name and yields localized error strings through a bare `Resources` reference. DataFolder gets `Invalid_Setting_DataFolder` when the directory does not exist. Institution, ReportTitle, Physician and PhysicianCode get `Error_Input_Invalid_Character` when `hasEmoticon` is set. InstitutionImagePath gets `Error_Image`. Which class `Resources` binds to depends on the file's using directives and namespace lookup. As another module is brought into the app, probably with its own `Resources` type, that name can become ambiguous or bind to the wrong class.

I will spell out `Telvevan.FSConnect.Localization.Resources` at each use. I prefer that to adding an alias or reordering usings, because it removes any doubt, and I am applying the same full name in the view models and in the Telerik `LocalizationManager` setup. The validation conditions themselves stay exactly as they are. I still need to check that every key used here exists in the FSConnect resources. A test should assert that each failing case yields the expected localized string and that the project builds without ambiguity errors.